The voicemail and mailbox operations are hard to read and easy to break. Several locals have terse, underscore-prefixed names that look like fields. In the recording-complete handler, a local `_chan` for the API channel shadows the PBX channel field of the same name, so one identifier means two different channels depending on whether `this.` is written. A comment also refers to a result code by a name the code no longer uses. I want these names to say what they hold and the comment to match the code, with no change in behaviour, so that later edits do not read or write the wrong channel.

The riskiest spot is the handler that runs when recording finishes with OP_RESULT_SUCCESS. There, `GTAPIASM.GTAPIChan _chan = this._env.GetChannel(this._chan.index)` declares a local with the same name as the class's `SIPPBXChan _chan` field. After that line, a bare `_chan` means the API channel: `_chan.caller_num` and `_chan.callee_num` feed the stored voicemail's Caller and Callee and the e-mail subject and body. Meanwhile `this._chan.unique_call_id` still reaches the PBX channel for CallID. A comment admits the local "hides" the field. It compiles and works today, but adding or dropping `this.` in a later edit silently swaps which channel is read. I will rename the local to `api_chan` and drop the apology from the comment, since the shadowing will no longer exist.

The other local names are opaque for no reason, even without shadowing. In the voicemail-box start path, `_isip` holds the plugin client looked up by `_vmb.vmbPrompt` and checked for Type "IVRMenu". `_sevm` is the `SIPPBXExtenVoiceMail` record saved to the database. In the extension-entry handler, `_s` is the trimmed DTMF string used to look up an extension. In `GTOpPlayVMB::start()`, `_vm2` is the full list from `GetExtensionVoiceMailFromDB` before it is split into `_vms_new` and `_vms_old`. The leading underscore makes each of these look like a field, which is the same confusion that caused the shadowing problem. I will use `plugin_client`, `voice_mail`, `extn_name` and `all_vms`. Neighbouring ops are getting the same kind of cleanup, for example `tmpExten` becoming `dest_extn` and `cdname` becoming `calleeNum`. I will rename only locals. Fields such as `_vmb`, `_extn`, `_vms_new` and `_audio_fn1` keep their names, because renaming them would spread into other classes.

One comment describes the play list as finishing "with RC_OK". The handlers actually compare against `ResultCode.OP_RESULT_SUCCESS`, so I will make the comment name that, to match the code.

When renaming the shadowing local, I have to be careful about scope. Every bare `_chan` after the declaration, up to the end of that success block, must become `api_chan`. No `this._chan` may be touched, and none of the bare uses may become `this._chan`. I will go through the whole block, including the hang-up code between the declaration and the database save, which probably uses `this._chan` for the PBX channel. I must also keep the attachment using `this._audio_fn` and the record using `this._audio_fn1`, because those are deliberately different files. I will not fix the stray double semicolon in the e-mail body line in this pass.

The other renames have no such trap. Each local is declared and used within a few lines. None collides with a field or parameter, and nothing outside the method refers to a local, so no other file needs to change for these. The IVRMenu early return, the `Trim` then `TrimEnd('#')` order, the rule that leaves `_extn` unchanged on empty input, and the reverse walk from `Count - 1` down to 0 all stay as they are.

Since the behaviour is meant to be identical, a test should pin down the observable outputs that depend on the shadowed name. The saved voicemail's Caller and Callee must come from the API channel's caller and callee numbers, and CallID must come from the PBX channel's `unique_call_id`. The e-mail subject and body must use the API channel's numbers. A second check should feed "101#" with spaces and confirm that extension "101" is looked up. A third should confirm that messages with VMStatus 1 land in the new list and all others in the old list, in reverse of the order the query returned them.